The window-snapping method in our WPF window uses local names that hide what they hold. "currentTitlebarSnap" is actually the window's right edge, and "scrfilter" is a screen's working area. Anyone maintaining the logic that pulls the window back onto a monitor has to decode these names before they can follow the branches. Please rename them so the intent is readable. Snapping behaviour must not change.

The method loops over System.Windows.Forms.Screen.AllScreens and compares the window's Left and its right edge, Left + Width, against each screen's WorkingArea. It then either returns, moves Left so the window sits against the area's X, or pulls it back inside the area's Right. The logic is readable enough, but the local names hide it. currentTitlebarSnap is just Left + Width, as the comment above it already says, so windowRight names it directly. scrfilter holds screens[i].WorkingArea, so workingArea says what it is and matches the property it comes from. I am renaming, not restructuring, because the task is readability with no change in behaviour.

Every use must change together: the X comparisons, the Math.Abs check, the width checks, the Left adjustments, and the Right test. Nothing else refers to these locals, since they are scoped to the method, so no other code needs touching. I leave the empty branch, the comments, and the odd arithmetic in Left -= workingArea.Width + Left exactly as they are, because changing them would mix a behaviour change into a rename. Nothing new needs testing. A quick check that the window still snaps the same way across a multi-monitor layout should be enough.